The validation report currently pulls certificate chain, signing certificate, signing time, signature algorithm and references out of signatures through cryptic, format-specific members. We want every signature format (the CMS-style envelope, the dictionary-based one and XAdES) to expose these through the shared document model, with readable names, so the report works the same way whatever the format.

In the validation report constructor, fields are filled from members such as `signature.b()`, `signature.a`, `signature.d()`, `signature.b` and `signature.C`, and I can't tell what these names mean. The `IDocumentModel` interface is gaining certificate list, signers, primary signer, signer name, reference URIs, digest and signature algorithm OIDs, and policy identifiers. So `SignatureEnvelope` has to implement each of them explicitly. Otherwise it won't compile. `SignatureEnvelope` already implements `CreateSignatureBuilder` and `CreateSignatureFormatter` explicitly, so I'll add the new members the same way.

For the envelope, certificates come from `Root.GetCertificates().EnumerateMatches(null)`. Signers are the certificates that at least one signer info's `SignerID` matches. The signer is `PrimarySignerInfo`, and `SignerName` uses `?.` so a missing signer gives null. A CMS-style envelope has no reference URIs, so I return an empty array. The algorithms come from `Signature.DigestAlgOid` and `Signature.EncryptionAlgOid`. The policy list is empty when `SignaturePolicy` or its `PolicyId` is null. I need `System.Linq` for the certificate and signer lists. Tests should check that signers are a subset of certificates, that the empty and null cases give empty arrays and not null, and that the algorithm OIDs match the signature.